When a dictionary reply breaks partway through, for example a line that lacks the closing part of the tag, translation still returns whatever lines were extracted before the failure, and that partial result may get cached. Such a reply should instead give the usual error message and not be stored.

Today the reading loop finds the "ex><![CDATA[" marker and keeps the text between it and the last 8 characters of the line. When a line is too short, Substring throws. The empty catch swallows the exception and ends the read, but `results` still holds every entry added before the bad line. The caller then probably treats this list as a real answer, both when returning and when deciding what goes into `history`. I could try to skip only the bad line, but then a half-read reply would still look complete. It is simpler to clear `results` in the catch. That makes a broken reply look like an empty one, and an empty reply probably already leads to "无翻译结果或遇到错误" without a history entry. That downstream handling still needs a check.

I also have to update the comment above the Substring call, because the catch is no longer empty. A test should feed one good line followed by a truncated line such as "<ex><![CDATA[n." from a local listener. It should assert that the only result is the error message and that "pear" is missing from `history`.